The translation table in the localization helper class L is a field named T_. That name is cryptic, and it sits right next to the T lookup method, so it reads like a typo or a leftover. Readers of the translation code should be able to tell at a glance that this field holds the English/Portuguese texts. The rename should not change how any text is looked up, falls back or gets checked.

The class L keeps one dictionary from key to a two-element string array, English at index 0 and Portuguese at index 1. Four members read that field. T returns the key itself when the key is missing and falls back to English when the Portuguese text is empty. En and Pt each return one index. Check walks every entry and logs problems. The field's name, T_, is almost the same as the method T, so "T_.TryGetValue" inside T looks self-referential and is easy to misread. I'm renaming it to Texts, which says what it holds. It is private, so only these members inside L refer to it. I could keep T_ and add a comment instead, but a comment wouldn't fix the confusion at each place the field is used.

The rename has to reach all four readers: the TryGetValue in T, the ones in En and Pt, and the foreach in Check. If one is missed, the build breaks instead of behaving wrongly, so the compiler catches it. The lookup, the fallback and the formatting logic stay exactly as they are. In the same spirit, I'm renaming a terse local "id" holding an ItemDrop in another file to itemDrop. No test should see a difference, but existing checks should still confirm that unknown keys come back unchanged, that an empty Portuguese text falls back to English, and that Pt returns the empty text as it is.